The interstitial "FF message" logic reads the per-session run counter through a hand-typed string key, in two places. If that key ever drifts from the one the rest of the game writes, the ad gating breaks silently. It should read the same shared, centrally defined key.

Right now `CanShowInterstitial` reads `PlayerPrefs.GetInt("prefs_key_runs_per_session")` to decide whether enough runs have happened this session. It compares that value with `m_NumberOfRunsBeforeFFMessage` and with `m_LastSessionRunCount`. The show path reads the same literal again to record `m_LastSessionRunCount` before calling `ShowFFMessage`. Two copies of a magic string invite typos and drift. A misspelled key returns 0 from `GetInt`, which would quietly stop the non-forced message from ever showing.

The project exposes `cGlobalData.PREFS_KEY_RUNS_PER_SESSION`, which is probably what the code that increments the counter uses. I'll point both reads at it. I won't keep a local constant in this class, because that only moves the duplication. I still need to confirm that the constant's value equals the old literal, so existing saved prefs keep working. I also need to check that whatever writes the counter uses the same constant. Behaviour should otherwise stay identical. A test should set the pref via the constant and confirm that the non-forced check returns false below the threshold and true once the count exceeds the last recorded run count.